The web service configurator still names the agent configuration namespace through its own older constants, while the rest of the codebase is moving to one shared definition of that namespace and its prefix. This file also carries imports it no longer needs, and its config-node summary calls a lowercase `append` on `StringBuilder`, which .NET's `StringBuilder` does not provide. I want the configurator to recognise, create and describe its configuration elements under the shared namespace definition, with the dead imports gone and the summary building correctly. Configuration files must keep matching exactly as they do today.

Right now the configurator compares every configuration element against `BrileRixNamespaces.AMF_URI`. It does this when it locates the WSDL collection under the ACF node, when it dispatches template, management and web-service sections, when it rejects web service registrations found outside `webServiceRegistrations`, in `IsConfigurationNode`, in the summary built for `ConfigNodeList`, and in the static constructor's `RegisterConfigurationNode` call. When no WSDL collection exists yet, it creates one with `BrileRixNamespaces.DEFAULT_PREFIX` and declares that prefix with `AddNamespaceAttr`.

The other files moving alongside this one settle on `Namespace.AP` and `Namespace.AP_PREFIX` from `BrileRix.Xmlaccess.Xml` in place of their own per-module constants. For example, the role strategy drops `Util.AMF_NAMESPACE`, the storekeeper drops `AP_URI`/`AP_PFX`, and the Netegrity configurator drops `AM_NS_IN_CONFIG`. This file is one of the holdouts. `BrileRix.Xmlaccess.Xml` is already imported here, so `Namespace.AP` should resolve without a new using. I still need to confirm the bare name `Namespace` does not clash with anything else visible in `BrileRix.AgentNS.BackplaneNS`. The calls already written as `Xml.Namespace.IsNodeNamed` probably reach the same class.

I'm swapping every occurrence, not aliasing the old constant to the new one. The `ConfigNodeList` summary shows why. It prints a registered node by its local name only when its namespace equals the configurator's namespace constant, and by its full QName otherwise. Mixing the two constants in one file would work only for as long as their values happen to agree. The static constructor registers `WEB_SVC_REGS_TAG` under the same constant that the summary and `IsConfigurationNode` test against, so moving all of them together keeps them consistent by construction.

The creation path needs care. The new collection element must get both the shared prefix and a matching namespace declaration, or the appended WSDL node will serialise inconsistently. It still gets the `targetNamespace` attribute set to `WSDL_COLLECTION_NS`, which stays as it is. The lookup just before it must use the same namespace, or a second collection element would be created on every import instead of reusing the existing one.

Once the old namespace references are gone, the `Xmlaccess.Exceptions`, `Xmlaccess.Schema` and `Protocol.Runtime` imports look unused. I'll drop them and let the build confirm nothing else in the file leaned on them. The summary builder calls `sb.append`, which .NET's `StringBuilder` does not have, so those calls become `Append` with the same arguments in the same order. The text format does not change: an opening parenthesis, the four built-in tags, one space before each registered requirement, then a closing parenthesis.

A test should pin down several things. `IsConfigurationNode` must accept each of the five tags in the shared namespace and refuse the same local name in a different namespace. The `ConfigNodeList` string must list the built-in tags and show a registration in the shared namespace by its bare local name, but a foreign one by its full QName. Importing a WSDL into an ACF without a collection must produce a single collection element carrying the shared prefix, its namespace declaration and the target namespace attribute. A second import must reuse that element instead of adding another. I also need to check that `Namespace.AP` holds the same URI that existing configuration documents use, since otherwise every lookup here would silently stop matching.